The launcher tests still register empty placeholder scenes for the game build indices they open (1 and 3) instead of letting the launcher open the real game scenes. That hides whether the real scenes load cleanly when reached from the launcher. It also leaves the suite open to depending on what ran before it. The launcher tests should open the actual game scenes and still pass, and every test should see the same behaviour whatever order the tests run in.

In the launcher tests, a small helper, GameScene(index), calls Host.RegisterScene(index, "game" + index, null). That registers an empty scene at the given build index. Its own comment says the game's real scene, registered first, wins when it exists. So the calls are either dead weight or a mask over a scene that can't be built, and four tests rely on them: L2_NewDevice_DownloadsGameThenOpensIt, the queued playGame 5/3 test, and the two L3 tests that load scene 1. I want these tests to load the real scenes, so I'm dropping the helper and its calls rather than keeping a fallback that silently stands in.

Loading real scenes from the launcher brings their setup code into these tests, and some of it has to behave well there. Space guard (index 1) downloads its NPCs. Its bundle list should be GameAssetSpaceAndroid, the one the launcher's main load shares, so the same served bundle covers both. HuntLevel decides by hand whether to call Awake on the Vuforia factory starter. It should go through Host.Wake so it works whether or not a factory instance already exists from an earlier scene. Random draws would also depend on whatever ran earlier, so each Session seeds UnityEngine.Random with a fixed value. One monster-hunt assertion assumed every monster took at least 20 damage. A shell can hit a monster that is in another's way, so it should check total damage instead.

The launcher tests should keep every current assertion, including the download prefs, the android calls, the UI alphas and the label text. They should now pass with the real scenes loaded and no placeholders registered.